When the initial configuration step (config_inicial) fails, its error message is lost. The following register step resets msg and numero, so the method can report success, or a later step's message, instead of the setup failure. The initial-setup failure should be what gets reported.

Right now msg and numero are cleared before each step, and only the last step's values are copied into RetTexto and RetNumero at the end. When xConfigInicial is set, config_inicial writes its outcome into msg and numero, and the register step then clears both right away. Even if that register step parses and runs fine, the final assignment reflects only its result. A numero of 0 from the initial setup, which this code treats as failure by mapping it to RetNumero 1, therefore never reaches the caller.

I want to capture the setup failure at once. Right after config_inicial, if numero is 0, I set RetNumero to 1 and RetTexto to msg. The final assignment then runs only while RetNumero is still 0, so it cannot overwrite the setup error. I'm relying on RetNumero being 0 when the method reaches this point, which the closing check already assumes, but I should confirm where it gets initialised.

I am deliberately leaving the store and module steps as they are, and I'm updating the comments to say so. A test should force config_inicial to return numero 0 and check that the method reports RetNumero 1 with the setup message, both when the register step succeeds and when it throws.